On printed invoices, the "amount in words" line reads the lead-in twice: "Arrêté la présente facture à la somme de :" appears and then appears again inside the amount-in-words text. The sentence should read naturally, with the phrase exactly once, in every layout that shows the amount in words.

In this document renderer, three places print the amount in words when `ShowAmountInWords` is on and `AmountInWordsText` is not blank. Two are bordered items at font size 9, and one is a row item at 7.5. Each writes a translated span, "Arrêté la présente facture à la somme de : ", and then `AmountInWordsText` in bold. The duplication suggests that `AmountInWordsText` already carries that lead-in, probably from wherever it is built, so the renderer prefixes it a second time. I want to drop the hard-coded span at all three sites and keep the bold text as the only source. The other option is to strip the phrase out of the generated text. I prefer not to, because the generated text is the single place where the wording and its translation live, and callers may depend on it being complete.

The test should render a Facture for each template and count "à la somme de" in the PDF text. It should be once for BandeauNoir and FactureFne. For Syscohada I expect zero, since that layout probably does not print this line, but I should check that. In the same test, the FNE payment label should show `MontantRecu`. The test sets `MontantRecu` to a value that differs from the total, so a test that only finds the total does not prove the received amount is printed.